The language picker modal only reads and writes a classic-mode-specific language override, so what a player chooses there affects just that mode. The picker should show and save the game's overall language, so that one choice applies across the whole game.

Right now the modal's open path fills the view with SupportedLanguagesByCode and then selects whatever GetForClassicMode returns. On confirm it passes selectedCode to SetClassicModeOverride. So the picker is tied to one mode's override, not to the game-wide setting players expect it to control. I want the modal to use a general pair on gameLanguageService, GetGameLanguage and SetGameLanguage. I'm not keeping the classic-mode calls and writing both values, because then two settings could drift apart. That pair still needs to exist or be added to the service, and other callers of the classic-mode methods need a look to see whether they should move over as well.

The ordering stays as it is: supported languages go to the view before the selection, because selecting looks items up by code. The null case stays too. If nothing is picked, selectedCode is null and gets saved, so SetGameLanguage has to treat null sensibly, probably as "fall back to the default". Tests should check that opening selects GetGameLanguage's value, that confirming calls SetGameLanguage with the chosen code, and that null is handled.